When an existing form is reopened in the form builder and saved again, for example as a draft, it should keep its own settings: whether responses can be edited, its kind (such as a survey), and its fields. A locked survey should not come back editable or as a different kind just because someone opened and re-saved it. This needs a regression test so it does not break again.

The risk is in `FormBuilderDialog` when it is built from a form returned by `Api.GetFormAsync`. If saving rebuilds the request from the dialog's default state, and not from the loaded form, then `AllowEdit` and `Kind` quietly reset even when the user touched nothing. I still need to check where the builder's controls are seeded and what the save handler sends. Wherever the gap is, both the loading and saving sides have to carry these values through. Only then will an untouched round trip keep `AllowEdit = false`, `Kind = "survey"` and the single field's label.

To pin this down I'm adding an `[AvaloniaFact]` to `ReportTests`, following the headless dialog pattern the import preview test uses. It starts the test server and creates a survey with `AllowEdit = false` and one text field "الرأي". It shows the builder over an owner window and raises a click on the button whose content is the string "حفظ كمسودة". It then awaits the `ShowDialog<bool>` result, which must be true, re-fetches the form and compares `(AllowEdit, Kind, label)` as one tuple. Finding the button this way only works while its content stays a plain string. The test needs the Avalonia controls, headless, interactivity and logical-tree usings, plus `MidaLix.Views`.